Saving in the variables grid fails quietly. If two rows have the same variable name, clicking Save throws out of the click handler instead of telling the user what is wrong. When the controller update fails, nobody hears about it, because the save is started and then never checked. Users can believe their variables were saved when they were not. Save should tell the user plainly when names are duplicated, without saving anything in that case. It should also report when the update itself fails.

BtnSave_Click walks VariablesDataGridView.Rows and skips rows with a blank name, including the new-row placeholder. It puts each remaining name and value into variablesDictionary with Add, so a repeated name throws straight out of the event handler. After that, exactly one of mVoiceIndexController or mMessageIndexController must be set. The handler assigns source.Variables and calls UpdateAsync without awaiting it. Any exception from the update is therefore unobserved, and the handler returns right away whether the save worked or not.

For duplicates, I check variablesDictionary.ContainsKey before calling Add. On a collision I show a MessageBox naming the offending variable and return right away. Since this happens before any controller is touched, nothing is saved, which matches what the comment should now say. Catching the ArgumentException from Add would also work, but it hides which name collided and uses exceptions for ordinary validation.

For the update, I make the handler async void and await UpdateAsync inside a try/catch that shows the exception message. Async void is the accepted form for WinForms event handlers. Catching inside the handler matters because an exception escaping an async void method would go to the synchronization context and likely crash the form. The same change applies to both the voice and the message branches. Other behaviour stays the same: no creation date, no controller or both controllers, and an empty dictionary still do nothing silently.

Tests should pin down three things. Two rows with the same name produce the message and no UpdateAsync call. A faulting UpdateAsync produces the failure message rather than an unhandled exception. A normal save still calls UpdateAsync once with the collected variables.